The dialog view looks up its title, confirm-button text, cancel-button text and money label by raw numeric string ids (152, 153, 154, 155). The same thing happens across the UI in the car, result and upgrade screens. When you read one of these numbers, nothing tells you which text it fetches. If the string table is renumbered, the wrong text shows up and nothing flags it. I want every localized-string lookup to use a readable, centrally declared name, so the code documents itself and the ids are kept in one place. The dialog's on-screen behaviour must not change.

Right now DialogCommonView sets `titleId`, `confirmId` and `cancelId` to the integers 152, 153 and 154. Later it builds a currency row by calling `i18n.GetString(155)` for a label and putting `info.Currency.ToString()` in a second label next to it. The numbers are opaque. Other views carry the same problem: CarView uses 50–58, 65, 66, 223, 270 and 349, ResultView uses 163–166, 173, 176, 279 and 453, and so on. There's nothing pairing an id with its meaning, so a typo or a shifted string table goes unnoticed.

The cleanest fix is to have `StringData` expose named integer constants for these ids and use them everywhere. For this file that means `STR_DIALOG_TITLE`, `STR_DIALOG_BTN_CONFIRM`, `STR_DIALOG_BTN_CANCEL` and `STR_MONEY`. I could keep private constants local to each view, but that spreads the mapping around again, and the other screens need the same kind of names. A single shared holder keeps it in one place. The integer fields stay `int` and the `i18n.GetString(int)` call shape doesn't change, so only the source of each id moves. I still need to confirm that each new constant has exactly the old value. That means 152, 153, 154 and 155 here, and the matching numbers in the other views. Any mismatch would silently show different text.

While I'm in the currency block, the local names `typeMedal` and `typeNumber` are misleading. One label shows the money caption and the other shows the amount from `info.Currency`, and neither has anything to do with medals. I'll rename them `labelMoney` and `labelPrice`. Font, size, italic style, overflow, pivot, depth (`mask.depth + 11`) and positions all stay the same. The null check on `transMain` also stays as it is.

In the other files the same sweep covers mode ids, which become `ModeInfoData.MODE_RANK` and `MODE_SURVIVOR`, the medal count of 3, the sound-switch value 0 and a redundant float cast. All of those should keep their current behaviour. A test should open the common dialog and check that the title, confirm and cancel text and the money caption match what ids 152–155 produced before. The amount label should still show `info.Currency` at the same position. A simple check that each `StringData` constant equals its former literal would catch any mis-mapping.